The combo item classes in the dalmetia namespace have backing fields and constructor parameters whose names say nothing about what they hold. In MyComboColorItem a string field is called _ContextInstance, the object field is iteratorInstance, and the Color field is _TaskInstance. The constructor takes task, cont and control. Anyone reading or calling the class has to work out which argument is the text, which is the value and which is the color. The names should match what each member holds, and behavior should not change.

MyComboColorItem holds three things: a display string, an arbitrary value object, and a Color. Its properties read and write these private fields directly, and ToString returns the string field. The constructor is (string task, object cont, Color control = default(Color)), and it assigns the three parameters to _ContextInstance, iteratorInstance and _TaskInstance. The names don't match what they hold. "_TaskInstance" is a Color and "control" is a color argument. The doc comment already says the color parameter defaults to Color.Empty, but no parameter is named color. That mismatch is the whole problem. The logic is fine.

I'll rename the fields to m_Text, m_Value and m_ColorObj. I'll rename the constructor parameters to text, value and color so the doc comment matches the signature. I'll update every getter, setter, the constructor body and ToString to use the new names. Keeping the m_ prefix matches how I'm renaming the sibling classes: MyCheckedComboItem gets m_sText, m_Value and m_bChecked, and MyComboItem's constructor takes text and value. Public property names, the NoInlining attributes and the static MapTests field stay as they are, so compiled callers are unaffected.

One edge case is that renaming parameters can break callers that use named arguments, such as task: or control:. I still need to search the project for those. Positional calls keep working. The default for color stays default(Color). A small test should build an item with and without a color and check that ToString returns the text and that the value and color read back unchanged.